Several files in the drawing and data layers import namespaces they never use. In this file that includes message classes, exception handling, the engine and the various manager user-control namespaces. The clutter hides the real dependencies and adds needless coupling between projects. The wanted outcome is that each file imports only what it actually uses, with no change in behaviour.

In this file the using block pulls in a long list of namespaces: WindOINV3.Data.MessageClass, Drawing.ExceptionHandling, Drawing.MyControls, Drawing.Specials, Engine.Control, the FontManager, PictureManager, ProjectDB (including ConfigMgmt), RepresentationManager, TagManager and TriggerConditionManager control namespaces, and WindOINV3.Reference. As far as I can tell none of their types are referenced here. The imports the body does rely on are kept: CDC, ShapeComponents, Drawing.Collections, Drawing.DrawObjects, Drawing.Interfaces, WindLDR.Globals and Common. Dropping the unused ones shows what the file really depends on.

The risk is an extension method or a type whose name resolves only through one of the dropped namespaces. So the check has to be a full build of every touched project, not a text search. A namespace can also turn out to be needed only for an attribute or a `static` helper.

The same cleanup is going into sibling files. One of them also swaps enum member names, such as eImage.E_OFF_IMAGE and eEntityType.E_ALARMLISTDISPLAY, which still need confirming against the enum definitions. No behaviour test is needed for this file. A clean compile with no new warnings is the thing to pin down.